The per-user listing of clock-ins (fichajes) filters by the wrong user. It sends the dropdown's list position as the user code, so results only come out right if the list order happens to match the stored codusuario values. Picking a user should list that user's records, whatever order the dropdown shows.

When a single user is chosen in usuarioslistados, both cmd and cmd2 bind @codusuario to CStr(.usuarioslistados.SelectedIndex). The query then matches fichajes rows whose codusuario equals the list position. That only works while the items stay in the same order as the stored codes with no gaps. A deleted user, a different sort, or codes that don't start right after the placeholder all shift the mapping. In that case the report silently shows another user's records, or none.

The entry text carries the real id before " - ", so I take Split(.usuarioslistados.Text, " - ")(0) as the code. I don't keep a separate index-to-code table in sync. The same fix applies in the other file for usuariosempa, both in the fichajes query and in the INSERT into the per-user table, where it also needs a look. Those two have to agree, or the inserted codusuario won't match what was queried. It is probably worth checking that every item really has the "id - name" form. An entry without " - " would pass the whole text along. A test should fill the dropdown with non-consecutive ids and check that the listing returns only the chosen user's rows.